The buffer lifecycle helpers in Module1 (clearing, releasing, moving and copying the 28- and 32-byte handle buffers and the composites built from them) have names that say nothing about what they do. Worse, one name means different operations depending on the pointer type: for one type a two-pointer overload moves and returns the target, while for another it moves without returning. Calls are easy to misread, and ownership mistakes go unnoticed. I want every helper named for the operation it performs, used the same way across all buffer types, with behaviour left exactly as it is.

Today each buffer type (ᜋ.ឌ, ᜋ.ណ, ᜋ.ថ, the composite ᜋ.ត and the larger ᜋ.ទ) has the same small set of operations. One zeroes the bytes without touching the owned value. One passes the int in the first field to qa and then zeroes. One returns the zeroed buffer. One forwards to the release. There is a move that releases the target, copies the bytes and zeroes the source, and a wrapper that does that move and returns the target. A copy variant writes 0 into the target's first int so the target does not take ownership. Finally there is an assignment that decides per part whether to move or copy. The names are ᜀ, ᜁ, ᜂ plus aan, aap, aar, aax, aao, aaq and aau, and why they were picked is unclear.

The real problem is that the overloads do not line up across types. ᜀ with two ᜋ.ឌ pointers is the returning move-assign, but ᜀ with two ᜋ.ត pointers is the plain move. ᜁ with two ᜋ.ឌ pointers is the move, while ᜁ with two ᜋ.ត pointers is the ownership-dropping copy. The ᜋ.ត move-assign is aar and the ᜋ.ទ move is aax. Reading ᜀ(target, source) in a composite routine tells you nothing unless you work out the argument types first. I will rename by meaning so that one name means one operation on every type: Clear, Release, Initialize, Destroy, Move, MoveAssign, CopyUnowned and Assign. Overload resolution on the pointer type then does the dispatch. I could add type suffixes instead, but the overloads already key on distinct pointer types, so uniform names keep the composite routines readable: Move on ᜋ.ទ calls MoveAssign on its ᜋ.ថ and ᜋ.ត parts.

I leave the raw memory helpers alone. These are ᜀ(void*, int, uint) for filling and ᜀ(void*, void*, uint) for copying. The flag readers aav and ᜁ on the options pointer also stay as they are. Since ᜀ stays overloaded with the fill helper, I have to make sure every single-argument ᜀ(buffer) call becomes Clear. A stray call could still bind to a leftover overload in another file. Every buffer pointer converts to void*, so a wrong argument count would show up as a compile error, not a silent rebinding.

Other files use these helpers. The release for ᜋ.ត, and the clear and release for ᜋ.ទ, live in another part of Module1 and need the same names. That ᜋ.ទ release must still release its parts before the 275-byte zero-fill. A caller that releases the ᜋ.ថ at state + 2088 needs updating too. Other call sites of ᜁ, ᜀ and the aa* names probably exist and still need a look. For each one I have to confirm the argument types so that, for example, ᜁ on ᜋ.ត pairs becomes CopyUnowned and not Move.

Behaviour must not move. Self-assignment guards stay in Move, CopyUnowned and Assign. Move keeps its order: release the target, copy, then clear the source. A second Release still hands qa a 0. The composite copy still copies the byte at 56, and the ᜋ.ទ paths still copy 186 raw bytes from offset 89. Assign on ᜋ.ឌ still zeroes the target without releasing what it held. The comments describe that, and this rename does not touch it, though it may deserve its own review. I update the comment that refers to ᜀ(target) so it names Clear.

A test should check that behaviour is identical, not just that the code compiles. It should cover a Move between two ᜋ.ឌ buffers: qa gets the target's old first int, the target holds the source's bytes, and the source is all zeros. A ᜋ.ត CopyUnowned should leave the target's first ints at 0 and copy byte 56. The ᜋ.ទ Assign should pick move or copy per the option bits and copy the 186-byte tail unchanged.